When the GUI sends an image-area notification to the LiveIP server, it takes the shared message mutex (AsmMutex.MutexMessage) and releases it only after the WCF calls finish. If any of those calls throws, for example because the connection to the server fails, the mutex is never released. Every later attempt to send image or area notifications then blocks, and the application appears to freeze. The mutex must always be released, including when a notification call fails, so that one failed call cannot stall all later image-info traffic. The notifications themselves should behave exactly as they do now.

In this controller, two places follow the same pattern. The first is the area-confirm path around line 763. The second is the resize-then-switch path around line 1764. Each calls AsmMutex.WaitMutex(AsmMutex.MutexMessage), builds a LiveIP.SvImageInfoNtyData from _G._areaMode, _G._selectArea and the area list, calls LiveIP_Assist.WcfCtl.StopAllAreaNty with NOT_PLAYING, calls ImageInfoNty, and then calls ReleaseMutex. The release is simply the last statement in a straight sequence of calls.

The trouble is that StopAllAreaNty and ImageInfoNty are remote WCF calls, and those can throw on communication faults or timeouts. Assigning `image.area = area` or reading the `_G` fields could also fail in principle. If anything throws between the wait and the release, control leaves the block with the mutex still held. The comment at the second site already warns that the region thread blocks on this mutex. A leaked hold therefore blocks every other user of MutexMessage indefinitely, not just this controller.

The fix I want is a try/finally that starts right after WaitMutex and releases the mutex in the finally block. The wait call itself stays outside the try. If the wait fails, I must not release a mutex I never acquired. I considered catching exceptions here and swallowing them. I decided against it, because that would change error behaviour for callers and hide WCF failures. With finally, the exception still propagates just as it does now, but the lock is freed first. A disposable lock wrapper would be neater. However, every call site uses the AsmMutex static pair, so the smallest consistent change is the inline try/finally. The code that runs after the lock is released at each site stays outside the new block, so its behaviour is unchanged. At the first site that is the operation-log update guarded by exflg. At the second it is the play-time notification.

The same pattern exists in other places that take MutexMessage for image-info notification. One is the tab item that passes -1 to WaitMutex. Another is the one that toggles AreaImageNty(false/true) around the send. Both need the same treatment, or a single fault there would still wedge the shared mutex. In the AreaImageNty case, a throw would still skip AreaImageNty(true). The fix guarantees only the mutex release, not that flag.

A test should stub WcfCtl so that ImageInfoNty, or StopAllAreaNty, throws. It should drive each path and assert two things: the exception still surfaces, and MutexMessage can be acquired again straight away afterwards, for example by a second WaitMutex with a short timeout. A companion case on the success path should confirm that the release happens exactly once, so the finally does not release twice.